The automated play tests stop at the first region of the conquest campaign. Nothing checks what happens once a second region is taken: the region opening on the conquest map, its day's yield, its goods screen, collecting goods for tokens, collecting ten at once until the tokens run out, the "out of tokens" messages, and buying a token for gold. These are the screens players return to every day, and a broken request or label there would go unnoticed. I want a play test that takes two regions and then walks through all of it, checking the money, gold, token and stock figures the player sees.

The existing `DungeonTests` class enters the campaign from the main view, plays it through the first region, and ends by checking that `ConquerMapViewScript(Clone)` is gone. It shares a `GameFixture` with its own tests. Taking a second region spends tokens and leaves the first region conquered. If I put the new walk-through in that class, it would change what the existing campaign test finds. So I am putting it in a new class, `ConquestDungeonTests`, in the same "SocketClient" collection. `IClassFixture` then gives it a game of its own.

Taking a point needs several clicks, so I am writing a helper, `TakePoint`, that takes a point suffix and the list of general items to fight. A point is taken by fighting its general items in turn, once for each general an item holds. That is why the first point lists item 2 twice. Each fight ends in one of three screens. A queued fight I skip straight to its result and then go back. A dice event I start. A rock-paper-scissors event I play with `more1`. That game either shows its tip or leads to a fight, because a loss leads to one, so I wait for either and then handle any fight that follows. One catch is that an item whose progress bar has just moved ignores clicks for three seconds. The helper clicks up to three times, waiting two seconds each time for one of the three screens to appear. The helper ends by waiting for the point's label to read "已攻克".

After the three points of the first region, the second region opens through its stronghold's preview (`NewConquerMapViewScript`). Its single point should be "汜水". Once it is taken, I read the current token count from `labelJunLing` and return to the main view. Then I open the conquest map again. The region's light plays the taking first, so I wait for two things: the collection flag, and the `ConquerMapItem` of `conquerMaps1` reading `LockState.UnLock`. That check depends on the item exposing its lock state as `SetLockState`. I still need to confirm that this member is public and reflects the state after the animation.

Next come the assertions that matter. The first click on the region pays the day's yield of 500 money. The second click opens the goods screen (request 50). It should list 丝绸 and 茶叶, show "豫州的特产，每次征收消耗军令1", and show the token count out of 20. One collection costs a token and pays 100 money. The detail screen should then show the stock as "丝绸库存1[ff0000]" and play "铜钱+100". Collecting again from the detail screen plays the goods first and then the money. "Ten more" collects only as many times as tokens remain. Afterwards the token count is 0, the money has risen by 100 times the starting token count, the stock equals that starting count, and the button reads "军令不足".

The last part checks the token edge cases. Back on the goods screen with no tokens, trying to collect the other item must not open the detail screen. It must show the client's own tip, "军令数量不足". Buying a token (request 54) must bring the count to "1/20" and cost 10 gold.

Other files probably need to change for this to pass. The test server most likely has to answer requests 50 and 54 and the yield collection. The map item's flag and lock state may need to be reachable from the test. I will check each of these against the project rather than assume them.